The splitter container code no longer matches the names the rest of the split-container library now uses, so the control does not build. It still refers to a nested splitter control's container, a splitter element's rectangle, and the panel-index lookup through the old members and old access paths, while sibling code already talks about the root split container and a panel's control and parent container. I want this file brought in line with the current member names, with no change in how splitters are laid out, hit-tested, painted, dragged or disposed. The control should compile again and behave exactly as it does now.

This container keeps a list of splitter elements in `_spliiterElements`; the spelling is odd, but it is internal and I am leaving it alone. After layout, it walks that list and gives each element a 4-pixel strip. In vertical orientation the strip starts just past the right edge of `Panels[0].Control` and spans the full `Height`. In horizontal orientation it starts just below the first panel and spans the full `Width`. That strip is then used for hit testing in `GetActiveSplitterElement`, for the grey centre line drawn in `Paint`, and as the starting bounds passed to `BeginResize` in `StartMove`. All of these read the element's `Rectangle`. When a panel is dropped or the container is disposed, a nested `SplitterControlEx` is reached through its `ContainerEx`. During resizing, the splitter's index comes from `ParentControl.Panels.GetIndexOfPanel`.

The problem is naming drift. The surrounding code now speaks of a control's `RootSplitContainer`, which the other file already calls `FindContainerByControl` on. A hosted panel now exposes `Control` and `ParentContainerEx` instead of `HostedControl` and `ContainerWithHostControl`. The splitter element's rectangle member is being renamed to `SplitterRectangle`, so it is not confused with a panel's own bounds. Because of this, every use in this file of `ContainerEx`, `Rectangle` on a splitter element, and the indirect index lookup needs to follow.

I could add compatibility aliases on `SplitterControlEx` and `SplitterElement` that forward to the new names. That would leave two names for the same thing, and the drift would creep back. Renaming at each use site keeps a single vocabulary. For the index lookup, I am calling `GetIndexOfPanel` directly on this container rather than going through `ParentControl.Panels`. The element being dragged belongs to this container, so the container should answer for it without reaching back up to the parent control. I need to check that the container's own `GetIndexOfPanel` returns the same index for a splitter element as the old path did. Both `ApplySplitterMove(index - 1)` and the code that seeds panel sizes up to the splitter's index depend on that number. An off-by-one there would move the wrong neighbour.

The nested-dispose order has to stay the same. When a panel's control is itself a `SplitterControlEx`, `DisposeWithKeepingPanels` is set to true before `Dispose`, so the nested splitter gives up its container without tearing down its panels. The full-dispose path calls `Dispose` without setting that flag. Only the member the two paths go through changes. The flag and the ordering stay exactly as they are. The layout arithmetic, with its 4-pixel width and the offset of 2 for the drawn line, is also left untouched. Only the property name changes.

Other files have to move with this one. The other file already switches `HostedControl` to `Control`, `ContainerWithHostControl` to `ParentContainerEx`, and `MessageBoxEx.Show` to `MessageBox.Show`. The declarations themselves, `SplitterElement`'s rectangle and `SplitterControlEx`'s container property, probably need the matching rename, and any designer or consumer code that touches them still needs a look.

Tests should pin down the following. With two or more panels in each orientation, each splitter strip starts where the previous panel or strip ends and is 4 pixels thick. A mouse point inside a strip returns that element from `GetActiveSplitterElement`, and a point outside returns null. Dragging the first splitter changes the sizes of the first two panels only, which confirms the index is unchanged. Removing a panel that hosts a nested splitter control keeps its panels alive, while disposing the whole container disposes the nested one.